When a user opens an error explanation they are not allowed to edit, the page only shows an alert. It still loads the explanation, and nothing stops them from submitting it afterwards. Submit saves the explanation without checking edit rights, so a user who is refused on load can still overwrite it. Submit should check the same edit permission before saving. If the user is refused, nothing is saved and they see the same "cannot edit" message with the reason.

Today the load path looks up the check result by its error id and fetches the error explain parameters. It then asks GetErrorExplainStatus.CanErrorUpdate whether the current user may edit, using the task id, the period code, and entries 1, 0 and 6 of the parameter array. A refusal only sets Provider[AlertMsg]. ErrorInfo is still loaded, and Submit goes straight into SaveInfo and the logging with no check. So the only thing enforcing the right is the alert, and a posted submit saves regardless.

I'll repeat the check at the top of Submit. I'll rebuild the Guid from Provider[ErrorExplainConst.ErrorId], create a CheckDataAccessImpl over Context.Dao, and fetch the param array and the ICheckBaseInfo again. Then I'll call CanErrorUpdate with the same arguments as on load. If it refuses, I set AlertMsg to the same formatted message and return before SaveInfo. I'm not storing the result of the load-time check in a field, because Submit can run in a later request and the status (a locked or submitted task, for example) may have changed since load. Evaluating it fresh is the point. I'll also change the comment on the load path so it no longer says Submit doesn't check again.

Edge cases: Provider must still hold the ErrorId at submit time. If it doesn't, new Guid will throw, and that probably needs a look. The Convert.ToInt32 calls on param[1] and param[6] carry the same assumptions as on load. A test should show that a refused user gets the alert, that SaveInfo and the log entry never happen, and that an allowed user still saves as before.